The file-job tests no longer match the application. They read the inspiration pressure from a loaded session as plain int data, but the session now hands back parameter data whose user-facing value is what should be compared against 1200. The calendar test also relies on day selection reporting success, so it does not really check which day ended up selected. The statistics and continuous-data views are changing alongside. The tests need to check the real outcome again: the loaded setting is 1200, and the wanted calendar day is the one actually selected.

Today the tests cast the result of `GetParameterData(DataName.Set1InspirationPressure)` to `IntData` and read `.Value`, both in the TLV-file test and in the shared session check. The parameter data for that name is probably now an `IntDataParameter`, so that cast would fail and the comparison would miss the value a user sees. I cast to `IntDataParameter` and compare `CurrentUserValue` with 1200. I keep the expected number the same so the test still pins down that loading the files gives the recorded setting. Whether `CurrentUserValue` is the right property, and not some default or device value, still needs a look against the parameter type.

The calendar test wraps `calendar.SetSelectedDay(CardFolderTests.Day)` in `Assert.True`. That only trusts the method's own answer and never checks the day the view shows. I call it without asserting, pump messages so the selection takes effect, then assert that `SelectedCalendarDay.Date` equals `CardFolderTests.Day`. This checks the state the curves below depend on, not a return value. If the selection is applied late, the pump matters. The existing `Pump(200)` stays, and the assertion comes after it.

Related views change too. The statistics data-name combo and the time-range combo now store plain ints: the `DataName` as int and the range in whole minutes. The comments say this gives a value type the combo can compare, so selection lookups through `IndexOf` probably failed with the old enum and `TimeSpan` items. The statistics and continuous-data paths these tests drive rely on that. While I chase these failures I add a temporary log4net configuration in the constructor so I can read the application's logs. It is marked for removal and must come out before this is done.